The folder tree has three rendering problems. Folders assigned through SubFolders are drawn as "Root" items. Folder names containing characters such as < or & break the generated markup. With several trees on one page, clicks update the first tree's selection. Each tree should render and behave correctly on its own.

Today the SubFolders setter only wraps the array in a new ArrayList. The folders it receives keep whatever _ParentFolder they had, which is probably null. The render code treats a null ParentFolder as the root, so each such child shows up as "Root" with a title attribute. I'll set _ParentFolder = this on every folder in the setter, matching how a parent link is expected to exist. The other parts of the class that add folders still need a look to confirm they do the same. Name is also concatenated straight into both the title attribute and the span text. I'll pass it through HttpUtility.HtmlEncode in both branches. The title is single-quoted, so I still need to check whether HtmlEncode encodes apostrophes there.

The client script is shared by every tree on the page but embeds one tree's hTrack and hSel ClientIDs. The other file is changing so that ft_sel and ft_tgl find the right hidden field by walking the DOM from the clicked folder. That walk depends on the hidden fields coming before the first folder, so the render order must stay that way. Tests should cover children assigned through the setter rendering with their names, a name containing <, & or a quote coming out encoded, and two trees on one page keeping their selections separate.